When the test driver records an unexpected window it closed, a message box shows up with only its button captions, not its message. Tests cannot tell which message appeared. Recording the box's actual text would let them assert on exactly what the user was told.

Today, when the top form is neither in the stay-open set nor an XtraMainForm2, the driver adds to Unexpected the type name plus the non-empty Text of its child controls, joined by " | ", and then closes it. That suits dialogs built from controls. A message box, though, draws its message itself, so its controls probably carry only button captions and the message never reaches the record. Here the box's type is MessageBoxForm. It keeps the message in a private instance field, msgbox_text, so I read that field by reflection with BindingFlags.Instance | NonPublic.

When the field is missing, for any other form type, the null-conditional lookup gives null and the existing control-text join is used, so those records stay as they are. A test should drive a start that raises message boxes and check the exact entries in Unexpected, with the message text (including its newline) after "MessageBoxForm: ".